The example console today only ever plays alone. It always starts as the host with no real transport, and it blocks on reading input, so no frames pass between commands. We want two example processes to be able to play together over loopback TCP, one hosting and one joining on a chosen port, with 7777 as the default. The game, and its network, must keep running while the console waits for input. This lets the sync tests drive a real second player in its own process. If the connection or the listen fails, the console should say so and exit with a failure code.

Right now the console calls GameWorld.Start() with no arguments and loops on Console.ReadLine. That read blocks the main thread, and EngineLoop.Tick only runs when a command, such as frames or lobby, calls it. A networked peer would stall between commands, because nothing delivers messages or answers the other side. GameWorld.Start now takes a transport plus an asClient flag, and it hosts on that transport or connects as a client. So the console only has to pick TcpTransport.Host(port) or TcpTransport.Client(port) from --host, --client and --port, and otherwise pass null to keep the old local hosting.

For the idle ticking I'm moving Console.ReadLine onto a background thread that feeds a BlockingCollection. It calls CompleteAdding when stdin ends. The main loop runs while the collection isn't completed and waits up to one frame's worth of EngineLoop.FrameSeconds with TryTake. Whenever no line arrives it ticks once, so frames pass in roughly real time between commands. I'm keeping all ticking on the main thread rather than ticking from a timer thread, so the game never runs on two threads at once. The reader thread is a background thread so it doesn't keep the process alive after quit.

Some edges need care. If a networked start didn't end up with world.Network.IsListening, I print which endpoint failed and return 1. That means the top-level program now returns an int, so quit and the end of input both return 0. The lobby command currently restarts with a bare StartHost(). It has to reuse TcpTransport.Host(port) when running as host, or a client could never rejoin. The tests should have a host in the test process and a RemotePlayer client. They should check that the client sees the host's queue on joining, that its add, next, stop, delete, shuffle and history replay reach the host, and that the host refuses a URL that fails its check.